The order-fetch method on the BestBuy HTTP client makes callers pass every argument, even though most only want recent orders with default paging. Its parameter names also do not match the rest of the plugin's vocabulary. Callers should be able to omit the start date, order IDs, page size and offset and get sensible defaults.

Today GetOrdersAsync takes account, startUpdateUtc, orderIds, max and offset, and all of them are required. The method body already copes with the "not given" case. A null start date leaves start_update_date out. A null or empty orderIds list leaves order_ids out. max is clamped between 1 and BestBuyDefaults.PageSize, and offset is floored at 0. So making the parameters optional changes no behaviour. I'm defaulting startDate and orderIds to null, limit to 100 and offset to 0. The clamp still caps limit at PageSize, so a default of 100 stays within whatever that constant is.

I'm renaming startUpdateUtc to startDate and max to limit so named-argument callers read naturally. That breaks any caller that passes these by name, so order sync call sites still need a look. That does not go for overrides, though the method is virtual, since an override may keep its own parameter names. The outgoing query keys, start_update_date and max, stay as they are. A test should pin down that a call with only the account sends max clamped from 100, offset 0, and neither start_update_date nor order_ids.